The Rapid dialog source no longer builds cleanly. Its using directives leave `StaticAccess` and `SeriesNameSolver` ambiguous, and they still import namespaces the file doesn't use. The names should resolve to one type each, so the file compiles again and the import list stays lean.

This file imports `BRIRETO.Clients.Charts.Composition` and `BRIRETO.Clients.Charts.Custom.Utils.NameSolvers`, along with several other namespaces. Probably more than one of them now exposes a type called `StaticAccess` or `SeriesNameSolver`, so the compiler can't decide which one the dialog means. Other files in the same area run into the same clash. `LibraryIndicatorTranslator` needs a `SeriesNameSolver` alias, and the Panels code needs a `StaticAccess` alias. That points to a cross-cutting namespace clash, not a bug in this one dialog.

I'd rather add file-local using aliases that pin `StaticAccess` to the Composition namespace and `SeriesNameSolver` to NameSolvers than rewrite every call site with fully qualified names. The aliases keep the body of the code unchanged. While I'm in the import list, I'll drop `Galleries.Framework` and `ExpressionParameters.Imported`, which look unused here. I still need to check that nothing in the file depends on them. The main check is that the project compiles and the dialog still reaches the same static services and name solver as before.